Setting only the down-level computer filter on ADPicker does not reliably pick the computer. With an enterprise-domain scope and nothing else set, the dialog should return OK and the local machine name, the same as the uplevel filter does. Callers that only care about down-level objects depend on this.

Today the down-level filter gets its SDK high bit in one place and its flag values in another. The picker keeps DSOP_DOWNLEVEL_FILTER_BIT (0x80000000) as a private constant, and the comment says adPickerDownlevelFilter holds the flags without it. When building the scope, it ORs that bit into whatever DownlevelFilter is. So flDownlevel is never zero, even when no down-level filter is wanted. It becomes a bare high bit, which probably is not what the dialog expects for "no down-level filtering". Splitting the encoding this way also makes it easy for the enum and the picker to drift apart.

I want the enum values themselves to carry the bit, as the SDK defines them. That means adPickerDownlevelFilter changes too, and I need to check every member. The scope can then take (int)DownlevelFilter directly, and I drop the constant and its comment. I prefer this to keeping the OR with a special case for zero, because the enum then matches the SDK one to one.

The new test sets only DSOP_DOWNLEVEL_FILTER_COMPUTERS with DSOP_SCOPE_TYPE_ENTERPRISE_DOMAIN. It asserts DialogResult.OK and that ReturnValues[0] equals Environment.MachineName. The existing test for a filter without computers should still pick nothing.